The mentorship web service's field list names mentor_id twice and never lists mentee_id. As a result, the mentee side of a mentorship record is probably not exposed or handled. The service should list mentorship_id, mentor_id, mentee_id and status so both participants are covered.

The constructor of SelbeTiaMentorshipSystemWebService passes three strings to its base: a table name, a comma-separated column list, and a list of actions with their parameters. The column list reads "mentorship_id,mentor_id,mentor_id,status". The duplicated mentor_id looks like a copy-paste slip, and the mentee_id column is missing. Whatever the base class does with this list (probably building queries or serializing fields) it either ignores the mentee or handles mentor_id twice. The fix is to replace the second entry with mentee_id. I am not reordering or restructuring anything else.

The action string still describes friend operations such as findGetFriendList and actionAcceptFriend with userA_id/userB_id. That is odd for a mentorship service, but it is a separate concern and I am leaving it alone here. I should also check that the underlying table really has a column named mentee_id. A test should confirm that a fetched mentorship record includes distinct mentor_id and mentee_id values.